When a profile is deleted, its results file is looked for in an all-uppercase "RESULTS" folder. Elsewhere the results folder is now named "Results", and it should be spelled that way consistently. Otherwise deleting a profile can leave its results file behind on case-sensitive file systems.

In CProfile's delete path, after the profile is removed from goGlobals.gcolProfiles, the code checks System.IO.File.Exists on AppPath() & "\RESULTS\" & sProfileName & RESULTS_EXT and deletes that file if it is there. The folder name is hard-coded in uppercase. The RESULTS_DIR constant in modMain is being changed to "\Results", so this literal becomes the odd one out. On Windows the case does not matter for the lookup. On a case-sensitive file system, though, the existence check would miss the file, and the stale results file would survive the profile.

The smallest fix is to write "\Results\" in both the Exists call and the Delete call so they stay identical. Using RESULTS_DIR here would be tidier. But this code builds the path with RESULTS_EXT, not RESULTS_EXTENSION. I'd need to check how RESULTS_EXT relates to RESULTS_EXTENSION, and whether both are reachable here, before switching over. Other hard-coded "RESULTS" paths in the project probably need the same fix. A test should delete a profile that has a results file and confirm the file is gone.